Converting from inch-family units (types 8 to 11) gives wrong answers. A mil or µin value is treated as if it were already in inches, so it comes out too large for every output unit. Asking for feet as the output never produces feet. Separately, a feet-and-inches string only parses correctly with exactly one space after the apostrophe: 5' 6" gives 66, but 5'6" loses the first inch digit. Conversions from these units and both string forms should give correct values.

In the branch that handles inputs of types 8 to 11, every conversion starts from the raw `InputData`. The metric path multiplies it by `INDEX_ITOM`, and the inch-family path only scales it when the output is 10 or 11. A mil or µin input is never brought down to inches first. The feet check is also wrong: it tests `InputType == 7`, which cannot be true inside this branch. A feet output therefore falls into the inch-family case and is returned unconverted.

I'll normalise once at the top of the branch. I compute an inch value by dividing by 10 to the power of `FUnitIndex[Math.Max(InputType - 9, 0)]`. Types 8 and 9 both map to index 0, type 10 to index 1 and type 11 to index 2, which matches the index the output side uses through `OutputType - 9`. The output side also subtracts `FUnitIndex[0]`, so I'm probably relying on that entry being zero, and I should confirm it. Every downstream path then uses the inch value. The feet test becomes `OutputType == 7`, dividing by `INDEX_FTOI`. I prefer this over patching each output path separately, because one normalisation keeps them consistent.

For the feet-inches parser, `ii = i + 2` blindly skips two characters. Instead I'll step past the apostrophe and then skip one more character only if it exists and is neither a digit nor '.'. The length check matters for input that ends at the apostrophe. Tests should pin these down: mil to inch, µin to mm, inch to feet, mil to µin, and both 5' 6" and 5'6" giving 66.